Transformer discovery has three problems. Asking for specific transformer types (for example through `TransformerDiscoveryOptions.ForTypes`) probably registers nothing when no assemblies are given to scan. `ThrowOnInstantiationErrors` has no effect when a transformer cannot be constructed: the failure is logged and the type is silently skipped. Public transformers nested inside another public class are treated as internal and dropped when `IncludeInternalTypes` is false.

Naming types should register exactly those types. Construction failures should throw when the caller asks for that. Nested public types should count as public.

Today `CreateTransformerInstance` wraps `Activator.CreateInstance` in its own try/catch, logs the failure and returns null. The caller treats null as "skip". So the outer handler in the discovery loop only ever sees exceptions from `RegisterTransformer`, and the `ThrowOnInstantiationErrors` check there never fires for a missing parameterless constructor or a constructor that throws. I can make this honest by dropping the inner catch. The `MissingMethodException` or `TargetInvocationException` then reaches the existing handler, which already logs it and wraps it in `InvalidOperationException` only when the option is set. Without the option, the type is still logged and skipped. I keep the null check after the `as` cast, and I update the comments that describe the old flow.

Assembly selection returns `AssembliesToScan` when it is non-empty. Otherwise it falls through to the auto-discovery check, which returns nothing when auto-discovery is off. That is probably the state a types-only configuration ends up in, so named types are never even looked at. I prefer to derive the assemblies from `IncludeTransformerTypes` itself, taking each type's `Assembly` and removing duplicates, rather than requiring callers to list assemblies too. An explicit `AssembliesToScan` still wins. The type filters further down then narrow the scan to the named types.

The internal-type filter uses `Type.IsPublic`, which is false for every nested type, even a public one. `IsVisible` is the right test. It is true for a public type nested in a public type and false when any enclosing type is not public, so a public type nested in an internal type is still excluded.

Tests should pin three things. `ForTypes` with two concrete transformers registers exactly those two. A type lacking a parameterless constructor throws `InvalidOperationException` when `ThrowOnInstantiationErrors` is set. A public nested transformer is discovered with `IncludeInternalTypes` false.